The reports we generate from Word templates put their tables in the wrong place. When a marker such as $uyvien or the ballot-count marker is replaced, the table ends up nested inside the text run that held the marker. Word then shows a broken or invalid document. Each generated table should stand as its own block just before the marker's paragraph, so that reports open and print correctly.

Right now, when the code finds the first Text containing a marker like "$uyvien", it takes that Text's Parent, normally a Run, and calls InsertBefore to put the Table next to the Text inside that Run. A table is a block-level element, and a Run cannot hold one, so the output is malformed. The fix is to step up one more level, to the marker's paragraph, and use InsertBeforeSelf there. The table then becomes a sibling of the paragraph in the body, and afterwards the placeholder Text is removed. I prefer this to replacing the whole paragraph, because it leaves the paragraph's properties and any other runs in place.

Some edge cases carry over. Only the first match is handled, and any other words in the same Text node are still dropped, so the marker should sit alone in its own paragraph. After the Text is removed, an empty paragraph probably remains after the table. parent.Parent is not null-checked, so a marker Text that is not inside a run within a paragraph needs a look. The same pattern appears in many other controllers, and each one needs the same edit and comment update. A test should confirm that the generated Table's parent is the Body (or a table cell), not a Run, and that it comes directly before the paragraph that held the marker.